The test helpers for reading a saved setting out of the panel's config file exist in several copies. Panel, LoginPanel, SettingsTests and an ACD test class each have their own, and they differ: one returns null for a missing key, one throws, one parses the XML by hand. Tests should read saved settings through one shared helper so that they all behave the same way and there is only one place to maintain.

Today the ShellJobs Panel has a static Saved that indexes ConfigSaveClass.GetAllKeys(ConfigSaveClass.ConfigPath)[key].Value. LoginPanel has a Saved that loops over the same keys and returns null when the key is absent. SettingsTests wraps Panel.Saved in a private Saved. The ACD test loads ConfigPath into an XmlDocument and selects the appSettings node. The four copies do not all treat a missing key the same way, and all but SettingsTests keep their own using of RainbowDockDesktopApp.DockClasses (plus System.Xml in the ACD test). I plan a single static Saved on a shared PanelState class and will drop the copies, since tests in both the Shell and ShellJobs namespaces need it.

Which missing-key rule to keep matters. The LoginPanel test polls with Ui.Until until Username_Main shows up, so returning null is the safer choice over throwing. I still need to check that PanelState is reachable from every test namespace. I also need to make sure the unused usings come out along with the copies. In this file it is only the two SelectedApp assertions after the CRM and ACD popup clicks that switch from Panel.Saved to PanelState.Saved. The tests themselves are what pin the behaviour down: the same assertions should still pass against the shared helper.